Single-lane paths come out far wider than intended. The note on the widening step says it should be skipped about 80% of the time when there is one path, but in practice it happens about four times in five. Widening also re-adds cells that are already walkable, so the walkable list gets duplicates and the per-chunk walkable count is inflated. Direction picks also repeat more than they should when several are made in quick succession. I want widening to be rare as documented, each walkable cell recorded and counted once, and direction choices that actually vary.

In the widening step, when pathCount is 1, the code widens if genCount is 0 or Random.value is greater than 0.2. That is true roughly four times in five, which contradicts the inline note that it should not happen 80% of the time. The intent is clear from that note, so I will flip the threshold to 0.8. The first chunk (genCount 0) still always widens. I will also rewrite the explanatory comment so it says "about one time in five" and matches the code.

The second problem is in both widening branches: the one-path branch that adds a cell on each side, and the branch that picks a side using `a`. Each one takes the neighbour from GetCell, sets walkable to true, appends it to walkableNodes and increments Grid.walkableNodesInLastChunk, whether or not that cell is already walkable. When a neighbour is already part of the path, for example after a turn or a wider step next to it, the list gets a duplicate and the counter overcounts. Other code probably relies on walkableNodesInLastChunk matching the real number of distinct walkable cells in the chunk, so I will guard each of these four spots with a check on !workNode.walkable. I considered deduplicating walkableNodes afterwards, but that would leave the counter wrong and costs more. Checking the flag before marking the cell fixes both at the point where it goes wrong. I am not changing how GetCell behaves at the grid edges. Whether it can return something unusable there still needs a look, but that is a separate issue.

SelectItem builds a new System.Random on every call. Generators created within the same clock tick share a seed, so back-to-back calls return the same index. That skews direction choice and interacts badly with the curSteps and maxSteps rule that forces turns. I will move the generator into a single field on the class and reuse it for every pick. A static shared instance would also work, but one per generator is enough here and keeps the state local.

Tests should pin down three things. After generation, walkableNodes should contain no duplicate cells. walkableNodesInLastChunk should equal the number of distinct walkable cells added in that chunk. Over many one-path chunks after the first, widening should happen near 20% of the time rather than 80%. A check that repeated SelectItem calls in a tight loop produce more than one distinct direction would catch the seeding problem.